The Tools menu test fixture already checks that glosses copy between projects, but nothing checks that books copy between projects. A regression test is wanted that drives the copy-books dialog as a user would, from picking a source project and a destination to selecting all and confirming. It should confirm the destination ends up with the same text as the source. It has to stay out of the build until the dialog itself compiles in the project.

The fixture already sets up the "ABC" and "XYZ" projects and deletes their folder afterwards. It also has a Find helper that looks up a control by name inside a form, and CopyGlosses is tested by driving its form through that helper. I want the same for CopyBooksForm. I show the form, set the from-combo's ScrText to ABC, pick XYZ's AnnotatedName in the to-combo, then click cmdSelectAll and cmdOK. After that, to.GetText(40) should equal from.GetText(40), so book 40 is the book I pin down. The control names and types (ScrTextComboBox, SeparatorComboBox) are my reading of the form and need checking against it.

Clicking OK probably brings up a confirmation or overwrite alert, and that would block or fail the test. So I swap Alert.Implementation for OkAlert and put the old implementation back in a finally block. That needs the PtxUtils.UI using. CopyBooksForm is not yet included in the Paratext project file, so I wrap the test in a COPYBOOKSFORM conditional with a comment saying why. That keeps the fixture compiling now, and the test can be switched on once the form builds.